The biometric adjustment preset is now read per clock, so the test that sends the general settings to the clock must give this test's clock its own preset of 2. Its hand-written SQL setup should match how the application stores that setting.

Right now ConfigGeraisChegaAoFimNoRelogio seeds the biometric settings with raw SQL. It inserts a ConfiguracaoBio row with a fixed ConfiguracaoBioId of 1 and AjusteBiometricoId 2, then a RepConfiguracaoBio row that ties cadastro.RepId to that id. The domain's PesquisarAjusteBiometrico now goes through RecuperaAjusteBiometricoPorRep(RepId). The test should therefore store the preset the way the application does, rather than guess at the table layout and hard-code an id that may collide with rows other code writes.

I'll call Dal.RepBase().InserirConfiguracoesBio with cadastro.ConfiguracaoId, 2 and a fresh Ent.AjusteBiometrico. That is the path the documentation of PesquisarAjusteBiometrico names as the writer. I still need to check that passing ConfiguracaoId, and not RepId, links the row to this clock. The employee inserts stay as they are. The test should confirm that the preset that reaches the clock is 2, read back through the per-clock lookup.